The pair of player spheres is exposed on LoadLevel as "orbs". That clashes with the collectible orbs, which are counted under "_Orb" keys and set by the "_orb" tile codes. Every caller should refer to the two player spheres by the same word the Ball component and the gameplay code already use, so the two concepts stop getting confused.

DancerEnemy.FindClosestBall measures the distance from the dancer to LoadLevel.orbs.left and LoadLevel.orbs.right. It picks the right one only when it is strictly closer, so a tie goes to the left, as the summary says. The objects it reads are the player balls. The method is called FindClosestBall, the field is ball, and other code calls GetComponent<Ball> on them. Yet the static member is named orbs, a word the game also uses for collectibles such as PlayerPrefs "_Orb" counts and the "_orb" tile entries. I'm renaming the member on LoadLevel to balls instead of adding an alias, so only one name survives. Here that means switching the four references and rewording the tie comment from "left orb" to "left ball".

The comparison logic stays exactly as it is, including the tie-breaking toward left. The rename has to reach every reader at the same time, or the build breaks. That covers TurretEnemy, BombEnemy, MovingTile, Analytics, Checkpoint, Ball, the PlayHost test host and the runner Program, plus any other users I find by searching. Collectible strings like "_Orb" keep their name. A test should confirm that a dancer equidistant from both balls still targets the left one.